The BaselineCopy tool appears under the Layout category in the tool palette, but it is a transform operation. The other transform-style tools in the Standard plugin are being regrouped under one transform category. BaselineCopy should show up there too, so users find it next to them.

BaselineCopy currently reports its ToolCategory as ToolCategory.Layout. The related Standard tools (rotate, chamfer, divide point, overlap line, and others) are moving from a mix of Modify, Edit and ModifyInConvert to ToolCategory.TRANSFORM. If BaselineCopy stays on Layout, it is probably the odd one out in the palette. Changing the category value returned by the property is all that is needed. Name, DisplayName, Icon and ToolTip stay as they are. I will check that TRANSFORM exists in the ToolCategory enum under that exact casing, since the other tools use it.

I am also dropping the using for PreCad.Shape.Snap. Nothing in the parts I am touching seems to need it, but I should rebuild to confirm no Snap type is referenced elsewhere in the file. A test loading the Standard plugin could assert that BaselineCopy's ToolCategory equals TRANSFORM, alongside the other regrouped tools.